The bulge deformation code in the vertex transform loop is cluttered with redundant casts. It wraps `bulge[b].value/1000.0f` in extra float casts that do nothing, and each direction branch writes this differently. The aim is to make these expressions consistent and readable without changing how any vertex is displaced, as part of a wider cleanup of needless casts.

For each bulge, the loop takes `res` from the vertex's fix group and translates `vtrans` by a vector scaled by `res`, by the bulge value divided by 1000, and by `exta`. That vector is `vnormalstrans` for direction 0 and a fixed axis vector of length 3 for directions 1 to 3. The factor is written as `((float)((float)bulge[b].value/1000.0f))`, or in the direction 0 branch as `(float)((float)bulge[b].value/1000.0f)` without the outer parentheses. Once `value` is cast to float and divided by the float literal, the result is already float, so the outer cast is a no-op. I'm dropping it and writing all four branches as `((float)bulge[b].value/1000.0f)`.

I'm keeping the inner cast on `value`. I haven't checked its declared type, and if it is an integer type, dividing by `1000.0f` would promote it to float anyway. Keeping the cast means I don't need to check. The other float casts being removed in related files are the same kind of cleanup. No behaviour should change. A check that bulge displacement for each direction is identical to before would be enough.